The dosier toolbar in Gestion_Circuitos offers only "Generar dosier" (the full dosier) and "Generar seleccion" (the selection). Users cannot produce a quality dosier covering just the circuits they have marked. A button is wanted for that, so they do not have to generate the full dosier and then trim it.

The dosier bar is a FlowLayoutPanel. It holds the two BotonPrimario buttons, bt_dosier_completo wired to OnDosierGenerarCompleto and bt_dosier_parcial wired to OnDosierGenerarParcial, then a separator, the template menu and the Mapeo button. A routine called generar_dosier_calidad already exists, but nothing in this bar calls it. So the marked-circuits dosier cannot be reached from here.

I plan to add a third BotonPrimario, "Dosier de marcados", wired directly to generar_dosier_calidad. It goes right after the two generate buttons and before the separator, so the three generation actions stay together. I am not writing a new OnDosier… wrapper. That only pays off if generar_dosier_calidad does not already have the (sender, EventArgs) signature that AddressOf needs here, so I still need to check that. Like the selection button, it will not be the highlighted primary. I also need to check how generar_dosier_calidad behaves when nothing is marked. A test should confirm that bt_dosier_marcados exists in the bar and that clicking it runs the marked-only generation.